Several messaging enum members have inconsistent, legacy names. Some are shouty constants like MOBILE_APP_DEVICE_INFORMATION and COACH_DEVICE, others have their own spellings. Code and tests across the Bluetooth layer, the app logic and the serializer tests use these names, which makes them hard to read and search. The names should follow one PascalCase scheme, and every caller, tests included, should compile against it.

The message-type enum and related enums are being renamed to one PascalCase vocabulary. MOBILE_APP_DEVICE_INFORMATION and MobileDeviceInformation become MobileDeviceDetails, and COACH_DEVICE and CoachDeviceInformation become CoachDeviceDetails. ConnectionStatus.failed/started become Fail/Connecting, and there are other renames such as GoProgress to ProgressUpdate. Right now this test file's PiMessages data source still refers to T.MOBILE_APP_DEVICE_INFORMATION and T.COACH_DEVICE. Once the enum changes, those references stop compiling, so the theory data needs the new names.

I rename only the references. The expected leading bytes (14 for mobile device details, 11 for coach device details) and the payload objects stay the same, because the wire identifiers must not move with a rename. Keeping those numbers is what shows the rename is purely symbolic. The neighbouring entries (UpdateData, AvailableNetworks, ConnectionResult) already use PascalCase names in this file and need no edit. Other test files and app code that use the old identifiers need the same treatment, and a full build is the real check that nothing still names a removed member.